The comments in the locale-cloning code carry internal batch-fix tracking numbers ("batch fix 028345", "batch fix 024990"). These references mean nothing to anyone reading the source and clutter the explanation. Strip the tracking prefixes so the comments only explain why the translation states are reset after cloning. Leave the behaviour untouched.

In two places a new locale is produced by cloning and then given the new `LCID`. Right after that, `InitializeRequiresTranslationState(true)` and `InitializeHoldsTranslationState(true)` are called. Each call has a comment explaining the rationale: a newly added image does not need translation, and the user has to set the HoldsTranslation state by hand. Both comments start with a "batch fix" number. That number points to a tracker a reader probably cannot reach, and it adds nothing the rest of the sentence does not already say.

I am removing only the prefix and keeping the explanatory wording as it is, because the reasoning about clone side effects is the part worth keeping. The comments are not worth rewording or merging. The two blocks are duplicated, so both need the same edit to stay consistent. Other files likely carry similar references and should get a look. Nothing executable changes, so a test only needs to confirm the code still builds and existing tests still pass.